In the child schedule view, tapping a row's time or its group name does nothing. Each tap should open that row's day schedule. Users expect the visible time and group name to lead to the day's details, and right now they are dead controls.

The row template builds a TapGestureRecognizer for the time layout and one for the group name label. Each binds CommandParameterProperty to ".", so the parameter is the whole Group item. Neither sets a Command, so a tap reaches the recognizer and nothing runs. Inside the template the binding context is the Group, not the view. That means a plain path to OpenDayScheduleCommand would resolve against Group and fail quietly. I use a RelativeBindingSource in FindAncestor mode with typeof(ChildScheduleView), so the command is looked up on the ChildScheduleView that hosts the row. Both recognizers share that one source.

I prefer this to adding a command on Group, which would mix navigation into the model, and to wiring Tapped handlers in code-behind, which would skip the existing parameter binding. I still need to confirm that OpenDayScheduleCommand is a bindable property on ChildScheduleView and that it accepts a Group parameter. A test should show that tapping either element runs the command once with that row's Group.